If the pulse title ledger file can't be read or decrypted, or holds corrupt JSON, the service treats the ledger as empty and never retries. The next new title then writes a near-empty ledger over the existing file, and the recorded history is lost. A failed read should not cause the file to be overwritten, and loading should be tried again on later calls.

Right now Load sets _entries to an empty list before it tries to read. Any failure inside the try, whether an IO error, a decrypt that comes back blank, or a deserialize exception swallowed by the empty catch, leaves that empty list in place. Because Load exits early whenever _entries is non-null, it never runs again. The add path also falls back to a new list when _entries is null, then appends the new entry. Whatever persists the list, probably further down that method, ends up writing out one entry and replacing the real ledger.

My plan is to assign _entries only when the outcome is known. A missing file, a blank file, and a successful deserialize (with a null result counted as empty) each set it. Every other path leaves it null, so the next call tries again. The add path then returns without doing anything if _entries is still null, which means a new title is not recorded for that call rather than risking an overwrite. I prefer this to keeping a separate "failed" flag, because null already means "not loaded." Other readers of _entries need checking for null handling. Tests should cover three things: a corrupt file stays byte-identical after an add, a missing file still accepts adds, and a file that becomes readable later is loaded on a subsequent call.